The array in the filter resampling code is named as if it holds log power, but it actually holds the log magnitude: half the natural log of the floored power. The mismatch invites someone to "fix" the 0.5 factor or misread what the interpolation produces. Rename it so the name matches its contents. Behaviour must not change.

For each ear, the loop computes power as re² + im² for bins 0 through 512. It floors the power at 1E-12 and stores 0.5 * Math.Log of it, which is ln of the magnitude, in an array called logPower. The comment already says that half the log of the power is the log magnitude, so the array name contradicts the comment beside it. The next loop maps each bin to a source position on the old grid, scaled by rate / Rate and capped at 512. It linearly interpolates between left and left + 1, with left capped at 511 so left + 1 stays in range, and writes the result to re[bin] with im[bin] set to zero. A reader who sees "logPower" could easily double or drop the 0.5 when changing later steps, and those steps probably assume log magnitude.

The fix is to rename the array to logMagnitude rather than alter the arithmetic. Computing true log power and halving it later would move the factor away from the comment that explains it. The rename touches only the declaration, the store, and the three reads in the interpolation. Nothing outside this method refers to the local. Output is meant to be bit-for-bit unchanged, so a test should check that resampled taps are identical before and after.